Printing custom reports needs to work end to end. Users print them through the print page and the report print choice page. A reporting-page report such as the stock counting list should show its title and a summary of the dialog parameters, such as the inventory number and "show system balance" as "ja". It should also list its rows and carry a "Seite 1 von 1" footer. A sub-report, such as the difference list, must follow its parent report. A report built on a user data view must show the view's columns, for example customer number, name and city. Today the data-view case is unreliable, and none of these paths are covered by tests.

The print tests today stop after the reminder printing tests. Nothing exercises custom reports: not through `PrintPage.gsRender` with Type "Report", and not through `ReportPrintChoicePage.gsRender`. So a regression in either kind of custom report would pass unnoticed. The two kinds are reports driven by a reporting page with dialog parameters, and reports driven by a user data view.

For the data-view kind I suspect a concrete fault in `gsGetDBFieldDescription`. It reads `FieldDesc` from `tsDataViewFields`, but it passes `wfEnumDataSources.wfDataSourceSystem` to `DataParams.gvntGetParamValue`. The function's own summary says the table holds descriptions of database fields, and the data-view metadata probably lives in the client database. In that case, querying the system source either fails or finds nothing, and the function falls back to the raw field name. I will switch the lookup to `wfDataSourceDB`. The function already returns the field name when the value is Nothing or DBNull, so a field without a description still renders, just less nicely. I considered catching the error around the query instead. That would only hide the wrong source. Pointing the query at the right database is the actual fix.

For the tests I need stable fixtures. I load the stock data once with `TestData.gLoadOnce` and "stock.sql". Then I create two rows in `tdCustomReports`: 9401, a counting list on reporting page "CountingList", and 9402, a difference list on "DifferencyList". A row in `tdCustomReportsSub` links 9402 under 9401. Before inserting, I delete any earlier rows for those IDs, so reruns and shared databases don't collide on keys. The dialog parameters travel as the same XML the dialog produces: report name, inventory 9001, system balance checkbox set to -1, and unit type "SystemUnit". I keep that XML in one constant so both inventory tests use identical input.

The first test renders 9401 through the print page. It should pin down four things: the report description "Zählliste" appears, and the parameter summary reads exactly "Inventory: 9001; ShowBalanceSystem: ja". That shows the -1 checkbox value turns into a localized yes. The stock rows appear in order, with ST-200 before its description "Messgeraet". The footer reads "Seite 1 von 1". The second test goes through the print choice page. It asserts with a regex spanning newlines that ST-100 appears in the main report and again after the "Inventurdifferenzen" heading, which proves the sub-report is appended after the parent.

For the data-view report I reuse the existing reminder setup, `mMakeReminder`, which probably provides customer K-9001, "Muster AG" in Zürich. Then I define user data view 9501 on "Customers" with three ordered fields: customer number, address name and city. I bind custom report 9501 to it with `DataSourceType` 2 and no dialog parameters. The assertion checks that the three values appear in field-index order. With the wrong data source for field descriptions, this test is the one most likely to break.

Edge cases worth keeping in mind: the regexes use `(.|\n)*` because the rendered HTML spans lines. The umlauts in descriptions and city names must survive both the SQL literals and the HTML output, so the assertions deliberately contain them. Other callers of `gsGetDBFieldDescription` will also start reading from the client database. I still need to check that none of them relied on the system source.